Placing a sound into a scene takes several steps today. A caller builds the object from the sound, then sets volume, starting position and title one by one. A scene sound also can't be passed to code that works with titled items, such as delete-confirmation dialogs. I want a one-step way to create a placed sound with volume, distance and angle, titled after its sound. I also want scene sounds usable wherever a titled item is expected.

Right now ObservableSoundInScene has a constructor that takes only the sound. It sets up the starting coordinates and coordinates, gives an empty movement, and registers a weak property-changed handler on the sound. Volume, starting position and title all have to be set afterwards through property initialisers. The test helper StoreScene does exactly that. Dialog code such as ShowDeleteSoundDialog takes ITitleModel values, and the class doesn't declare that interface, even though it already carries a title.

I'll add a second constructor that chains to this(sound), so the handler registration and empty movement stay in one place. It then assigns the volume and title fields and builds a PolarHCPCoordinates2D from distance and angle for both startingCoordinates and coordinates. I'll write straight to the backing fields, not the setters, so construction raises no change or statistics notifications. The title uses sound?.Title because the base constructor already tolerates a null sound, and tests create scene sounds with null. I'll declare Models.ITitleModel. I still need to check that the existing Title property matches that interface's member exactly. A test should confirm the new constructor gives the expected volume, distance, angle and title, and that a null sound leaves the title null.